Physics queries across the codebase pass layer masks as raw integers such as 1024, 1538 and 1 + 256 + 1536. That makes them hard to read and easy to get wrong. Every raycast and overlap check should use named, shared layer and mask definitions, so the intent is clear and a layer change only needs to be made in one place.

In the emergency vehicle's siren loop, the forward probe casts 50 units from the front offset with a literal mask of 1024, which is bit 10 only. Other call sites repeat the same pattern with their own literals: 1538 for the vehicle brake check, 1 for ground and placement checks, and 1 + 256 + 1536 for hitscan. Nothing ties these numbers to layer meanings. A reader has to decode bits, and a reassigned layer would silently break some of the queries.

I'm replacing 1024 here with MaskIndex.physicalMask, the same name the vehicle spawn CheckBox uses for its 1024. The value has to stay exactly 1024 so the probe still finds the same ShTransport colliders. I'm not inventing a per-site constant, because shared names keep matching sites consistent. The other literals get their own named masks at the same time: defaultMask, entityJunctionMask, hitscanMask, and LayerIndex.playerLayer where the player layer is set. A test should check that each named mask equals the literal it replaces, especially that physicalMask is 1024.